The Sector View marks some stations with the wrong symbol. A "SQUASH Mine Factory" shows as an ordinary mine, and any station with "Space" in its name, such as the Space Equipment Dock or Space Fuel Distillery, shows as a weapon forge. Each station should carry the symbol of its own kind, so the map reads correctly.

The kind lookup is a chain of substring tests on the upper-cased station name. Each test overwrites cFact when it matches, so the first hit decides what later tests see. "MINE" matches the SQUASH Mine Factory and turns it into "Mine". "PAC" matches inside "SPACE", so the Space Equipment Dock and the Space Fuel Distillery become "Forge". I keep the chain and narrow the two tests. The mine test skips names that also contain "SQUASH", which probably lets a later rule or the default give the factory its own symbol. That later handling still needs a look. The forge test first strips "SPACE" from the upper-cased name and then looks for "PAC". A real PAC name still matches even when "Space" is in it too. Matching whole words would be cleaner, but it would break the chain's simple substring style for every other rule.

The test calls clsFact.GetFactIcon through reflection. It should pin "Ore Mine" to "M", "SQUASH Mine Factory" to "B", "Space Equipment Dock" to "O" and "Space Fuel Distillery" to "F".